When the app saves a project file to the public Download/JASC folder through the ContentResolver, the column names for title, size, display name and relative path are typed in as raw strings. Typos would go unnoticed, and the intent is unclear. These columns should follow the platform's defined MediaStore column names.

Right now the ContentValues for the new download entry use hard-coded keys: "title", "_size", "_display_name" and "relative_path". The values come from Filename, FileLength and a folder path. That path is cut out of FullFilename between the project storage root and the file name, and it is put under "Download/JASC/". The literals probably match what MediaStore expects, but nothing checks them. The constants on MediaStore.IMediaColumns (Title, Size, DisplayName, RelativePath) say what is meant and are checked by the compiler, so I switch to them.

The keys should resolve to the same strings, so nothing else needs to change. The substring logic and the resolver call stay as they are. I still need to check that RelativePath is only touched on API levels where it exists, since it came later than the other columns. A test should confirm the inserted row still lands in Download/JASC/<subfolder> with the right name and size. It should also cover a file sitting directly in the project root, which gives an empty subfolder.